The wizard step navigation is fragile at the ends of the page chain and when pages are relinked. Pressing Back on the first page or Forward on the last page, or having only disabled pages before or after the current one, can fail or leave no page selected. Linking a page to a new neighbour leaves the neighbour's old partner still pointing at it, so the chain becomes inconsistent. Removing a non-panel control from the wizard also causes trouble. Navigation should stay on the current page when there is nowhere to go, links should stay symmetric, and non-panel removals should be ignored.

OnBackClick and OnForwardClick start from the Info of the selected panel and walk pagePrevious or pageNext, skipping pages whose stepButton is disabled. Both always call InfoOf on the neighbour, even when the neighbour is null at the start or end of the chain. InfoOf probably looks the panel up in mappings_, so a null key is likely to throw or return garbage. After the loop they also assign info.pagePrevious or info.pageNext to Wizard.SelectedControl unconditionally. If the walk runs off the end because every remaining page is disabled, that assigns null and deselects everything. So I guard each neighbour lookup with a null check, which lets the loop's existing prevInfo/nextInfo != null condition end the walk properly. I only change the selection when a real target exists. I prefer this to making InfoOf accept null, because InfoOf has other callers and I do not want to change how it behaves for them.

The link setters clear the back-pointer of the panel's old neighbour before relinking, but they ignore the new neighbour's old partner. If I set A's next to C while B's next is already C, C ends up pointing back at A while B still points forward to C. Forward from B would then jump to a page whose previous is not B. Before assigning, I clear the stale pointer on the new neighbour's current partner: its pageNext in the next-setter, and its pagePrevious in the previous-setter. A tricky case is when the new neighbour's partner is the panel itself. There the cleared field is reassigned right after, so the result is still correct.

OnWizardControlRemoved casts e.Control to Panel and calls mappings_.TryGetValue. If the removed control is not a Panel, the key is null, and a dictionary probably throws on that. These mappings only track panels, so I return early for anything else.

Tests should cover several cases. Back on the first page and Forward on the last page should keep the selection unchanged and not throw. A chain whose trailing pages are all disabled should leave the current page selected. Relinking a page that already has a partner should leave a symmetric chain with the old partner's pointer cleared. Adding and removing a non-panel control should not throw.